XML requests to the router come back as unreadable text, because the request advertises gzip and deflate but the reply is never unpacked. A failed (non-200) request also yields null, which callers then trip over. Replies should always be readable text, and a failure should give an empty string. The LTE band mask "44" (bands 3 and 7 together) should also report 44 instead of 0.

XmlHttpRequest sets an Accept-Encoding header of "gzip, deflate", so the router is free to compress its reply. Nothing on the HttpWebRequest tells it to decompress, so serverResponse ends up holding compressed bytes read as text, and XML parsing downstream fails. I could drop the Accept-Encoding header instead. But setting AutomaticDecompression to GZip | Deflate keeps the request looking like a browser's and lets the framework handle whichever encoding comes back. Uncompressed replies still pass through unchanged. I'm also starting serverResponse at String.Empty instead of null, so a non-200 status returns an empty string and callers can test for emptiness without a null check. The header comment has to say that too. Callers that currently compare against null still need a look.

For band parsing, the switch on "LTEBand" maps single-bit masks to band numbers, and anything with several bits set falls to 0. The combined mask "44", bands 3 and 7, is common enough that it should show 44. I'll make sure the switch has that case and update the comment to name it as the one multi-bit exception.

Tests should cover a gzip-encoded reply being returned as plain XML, a non-200 status returning an empty string, "44" mapping to 44, and another multi-bit mask still giving 0.